The Wii U codec writers and readers use terse local names such as `out_` for the writer's output and `b` for the reader's view. These read poorly and are inconsistent across codecs. Rename them to descriptive names so the serialization code is easier to follow, with no change in behaviour.

In MeshCodec.Write I alias `writer.Out` as `out_`. The trailing underscore is there only to dodge the C# keyword `out`, and it looks odd. The same alias appears in the texture, bone and material writers. The vertex-buffer readers alias `reader.View` as `b` and name lambda parameters `o`. I want one naming convention across the codecs: `output` for the writer stream, `view` for the reader view and `offset` for lambda offsets. I could use `@out`, but a plain word reads better.

This is a pure rename. Every use of the local has to move together, including the captures inside the `Records` lambda and the trailing `U32(mesh.FirstVertex)` call. I have to keep every write in the same order, because the 0x10 and 0x14 pointer slots depend on it. Existing round-trip tests should pass unchanged, and the byte output should be identical, so no new test is needed.